The XML export of GC/MS mass parameters is full of explicit casts that do nothing. The Int16 segment number is cast to Int16 again, and every stored mass and collision energy is cast to float before it is divided by its unit constant. The same clutter appears across the other mass-parameter readers. It makes the unit conversions harder to read and hides which casts actually matter. I want these redundant casts gone while the exported XML stays exactly the same. The values and text of Segment/@no, StartMz, EndMz, AcqModeMz and CE must not change.

The export loop walks segments with `foreach (Int16 segNo in new RangeAtoB(1, segmentMax))`, so `segNo` is already an Int16. Writing `(Int16)segNo` into the "no" attribute only adds noise. `SetAttributeValue` receives the same boxed Int16 either way, so the attribute text cannot change.

The channel elements are the part that needs care. Each StartMz, EndMz, AcqModeMz and CE value is built as `(float)field / MS_UNIT_LABGCMS` or `(float)field / CE_UNIT_LABGCMS`. The comments say the stored masses are integers scaled by 20, so a SimMass of 1380 writes 69, and collision energy is scaled by 100, so 1500 writes 15. Removing the cast is a pure cleanup only if the divisor is already a float. Then the integer numerator is promoted to float implicitly, the division is the same float division, and XElement formats the same float. If either unit constant turned out to be an integer, dropping the cast would quietly turn this into integer division and truncate values such as 1381/20. So before touching anything I confirm that MS_UNIT_LABGCMS and CE_UNIT_LABGCMS are declared as float. The sibling reader declares its MS_UNIT_GCMSSol and CE_UNIT_GCMSSol as float, and these are probably declared the same way. I also check that SimMass, MrmPrecursorMass, LowerLimitMass, UpperLimitMass, TargetMass and CollisionEnergy are integer fields and not double. With a double field, removing the cast would change the element from a float to a double and could change the printed digits.

I could go the other way and make the casts consistent by putting them everywhere, or add a small helper for the scaled division. But the cast adds no information once the constant carries the float type. A helper would be a larger change than this cleanup calls for. The clearest form is the plain division, with the scaling explained by the existing comments.

I leave everything else in these branches alone. Scan-type events stay a single channel 0 with Lower/Upper limits. SIM keeps EndMz at 0. MRM still writes the precursor as StartMz and SimMass as EndMz. Q1Resolution and Q3Resolution are still written per channel as they are now. The product/precursor-ion branch keeps its conditional resolution output.

This file is not the only one with such casts. The same sweep covers the sibling GC/MS reader: its float constants lose the `(float)` on their literals, and casts to int on values that are probably already int go. The QTFL reader's `(double)` casts before divisions by 1000.0 and 100.0 go too, which is harmless because the divisor is a double literal. The binary writer's `(Int16)this.IfDetail` goes as well, since its comment says IfDetail is already Int16. The same rule applies everywhere: a cast goes only when the operand already has the target type or converts to it implicitly, or when the other operand of the division forces the promotion anyway. A cast that narrows, such as `(short)this._streamVersion`, stays.

A test should compare the exported XML before and after for one parameter set of each kind: SIM, Scan, MRM, Q1/Q3 SIM, and a product- or precursor-ion scan. It should pin exact element text. Segment numbers, StartMz 69 for a SimMass of 1380, and CE 15 for 1500 are the easy cases. A mass that is not a multiple of 20 is the one that would expose integer division, so it has to keep its fractional part.